The shop test covers only buying the sale from the main menu's Gift button. It never checks how players actually reach it: the rotating 3D sale gift in the scene. The test should show four things. Clicking that gift opens the sale offer. Play then shows a countdown starting at 47:59. Buying still gives 78 gems' worth of props and Lunel once. Afterward the gift buttons disappear and escaping returns to the play window.

Today the test opens the main menu, clicks Gift and BuySale, and checks that gems drop to 922 with the expected start props and Lunel owned. It then checks that clicking Gift again no longer shows BuySale and that gems stay at 922. It never goes through the 3D gift, so that entry point could break unnoticed. For the new test, the scene setup needs a SaleGift root object with a Renderer, BoxCollider, RotationGift and SaleGiftClick. It is a root because RotationGift hides transform.root. The click helper must also refuse objects whose Renderer is disabled. Otherwise a hidden gift would still count as clickable, and asserting it is not shown would prove nothing.

I'll start fresh and set the tutorial state to Finished, then wait 4 and click SaleGift. After that BuySale should be shown. Escape and Play should leave SaleTime reading "47:59:", which pins the 48-hour timer just after it starts. The purchase assertions stay as they are. After GetSaleOk and a short wait, Gift should be hidden. Escape should then land on WindowName.PlayWin with SaleGift no longer shown. That covers both buttons going away once the sale is bought, rather than only re-checking the gem count.